The guild-creation test for a duplicate name ("Rivals") waits a fixed 20 frames after submitting, then asserts that no guild was joined. This is flaky and proves nothing about the server's answer. The test should wait until the "guild name exists" error notice is actually displayed, then check the state.

Right now the test types "Rivals" into GuildWindow/Create/Name, clicks Submit, runs Boot.Frames(20), and then asserts that Global.GuildMgr.GuildId is still 0 and that the submit button still exists. Twenty frames is a guess. If the server reply is slow, the asserts pass only because nothing has happened yet. If the reply comes back as some other error, the test passes for the wrong reason. Either way the test never confirms that the duplicate-name rejection happened.

I'll replace the frame wait with Until. It polls for an active CPopUpNoticeWindow (EWINDOW_ID.PopUpNoticeWindow) and looks for a UILabel under m_PopUpNoticePos whose text equals Global.DataMgr.GetErrorText((short)EERROR_CODE.EXISTS_GUILD_NAME). I compare against the localized error text instead of a hardcoded string, so the test keeps working if the wording changes. The existing asserts stay as they are and now run after a known server response. I still need to check that Until has a timeout, so a missing popup fails the test instead of hanging, and that Any is available through System.Linq in this file.